The offline and online parameter UIs both tell their shared base view model that they run in online mode, so nothing records whether a given window shows the device's offline dataset or its live online values. The offline parameter UI is therefore set up as an online one. Each UI should state plainly that it is a block-mode parameter editor and which data source it edits: offline for the offline UI, online for the online UI. The go-offline close behaviour of the online UI must keep working exactly as it does now.

Both OnlineParameterUiViewModel and OfflineParameterUiViewModel pass OperationMode.Online to the base constructor. For the offline UI that is simply wrong. The mode value also mixes up two separate things: what kind of function this is, and where its parameter values come from. The base class and the pages it builds, probably something like a parameterisation page that takes a DataSource, need to know the source explicitly. Keeping one enum value for both jobs would force a new combined member for each case. I would rather call both UIs block-mode functions and pass SydaRio.DtmManager.ParameterExposure.DataSource.Online or .Offline as a second constructor argument. I use the fully qualified name to avoid clashing with any other DataSource type in scope.

The online UI keeps its own _processingGoOfflineEvent field. It sets the field just before SendCloseRequest, and it checks the field in the pending-changes check on close and in the path that closes edit mode with pending changes. I am changing these to use ProcessingGoOfflineEvent, which I expect the reworked base class to provide, so the flag lives with the shared close logic. The set-before-close order must stay the same, or the prompts will come back during a go-offline close. The usings for SydaRio.DtmManager.Gui.Operations and Gui.WithTorteVo are no longer needed once the base signature changes, so they go. I still need to check that no remaining code in these files depends on them, and that any other subclass of the same base gets the new constructor arguments.

A test should build each view model and check that it reports block mode and the expected data source. A second test should trigger the online UI's go-offline close with pending changes and check that no message box is shown and that edit mode is left alone. A normal close with pending changes should still prompt.